The local cache service never lets go of its database file. When the plugin is stopped, the file stays open. When the cache is initialized a second time, a new database is opened on the same file while the old handle is still held. The service should release the file both when the plugin stops and when it is started again, so the cache file is not left locked.

Today `LocalCacheService` opens a `LiteDatabase` on `LocalCacheData.db` inside its initialization. It assigns the database to `_liteDatabase` and takes the "cache" collection from it. Nothing ever disposes that database. If initialization runs again, the field is simply overwritten and the previous instance still holds the file. When the plugin stops, the last instance is also never closed.

I'll make the class implement `IDisposable` and dispose `_liteDatabase` there, null-safe, since initialization may never have run. That way a container that owns the service can release it on shutdown. Whether the registration actually disposes the service still needs a look. I'll also dispose any existing database just before opening the new one in initialization. This is better than guarding against re-initialization, because a restart can legitimately use a different path. A test should check two things: initializing twice leaves the file usable, and after `Dispose` the db file can be opened or deleted.